In the method that picks a unique name for a new child element, the list that collects the names of existing sibling shapes is held in a variable called `v`. The name says nothing about what it holds, so it is hard to follow when reading the collision checks. Please give it a meaningful name. This is a readability cleanup only: the naming results must stay exactly the same.

The method walks `parent.childEntities()` and keeps the children whose `$registrationClass` equals `m_sShapeType`. For each one it reads `$name`, and under some condition it appends `#` plus the parameter type list from `ParametersUtil.ParametersTypeList`. It adds the result to an ArrayList named `v`. The list is then checked with `Contains` twice. The first check tests the bare `name`, or `name + methodParams` when `methodParams` is not null. The second check runs inside the loop that builds `nameStart + loopCount`. Every later check asks whether the candidate matches `v`, and that single letter makes these tests read like noise. I am renaming the list to `siblingNames`, because it holds the names, plus parameter signatures where they apply, of same-type siblings under one parent.

I am keeping it a pure rename: the same ArrayList type, the same `Add` and `Contains` calls, and no move to a generic collection or a set. Changing the type would be a separate decision with its own risk. Every use of the variable has to change, meaning the declaration, the `Add` call, and all four `Contains` checks. Otherwise the code won't compile. No behaviour changes, so existing tests on unique-name generation should pass unchanged. A useful regression check is still worth having. It should cover a free name, a taken name that gets a counter suffix, and an overload whose parameter signature differs, which should keep the base name.